Many source files in the ComptaGenerale code carry `using` directives for `Lanlavik.Compta.Common.*` sub-namespaces they never use. Examples are entities, prelayout rules and UI controls. This clutter hides the real dependencies on the Common assembly and makes later cleanup or splitting of those namespaces harder. Each file should import only what it actually uses.

This file imports several Common sub-namespaces: Entities.Comptes, Entities.DossierClient, Entities.Prelayout, Entities.UI.ReleveBancaire, Entities.VisualisationEcritures, Rules.Prelayout, UI.Controls.Gestion and UI.EditableDataGrid. The body probably references no types from them anymore. I keep the root `Lanlavik.Compta.Common`, `Common.Client`, `ApplicationRules.Internal` and the ComptaGenerale imports, since those still look needed. The same kind of stale imports shows up across many sibling files, so I apply the same trim to each rather than fixing only one.

I remove imports only and leave code untouched. I avoid collapsing things into global usings or aliases, because that would blur the point of showing real dependencies. The risk is an extension method or attribute that resolves only through one of these namespaces. The check is that the whole solution still compiles with no new errors or ambiguities, and that XAML code-behind still builds. No behavioural test applies beyond a clean build.